StartViewModel no longer compiles. Its references to the character/furniture registration helpers and to the avatar loader's default shader settings cannot be resolved from where this class lives. Separately, after the bundle update reports success, the contest preload and check is queued on the thread pool but never does anything, so contest data is not prepared. Startup should build again, register characters and furniture before their list view models are shown, assign and prewarm the same avatar shaders as before, and actually run the contest preload once the update succeeds.

StartViewModel does three things here. During startup it registers characters and furniture and then shows CharacterListViewModel and FurnitureListViewModel. It picks the EfaLoader default shaders: one set for the ggl platform, another set otherwise, and an override set when UseETC2 is true. After those assignments it prewarms the shaders. When the bundle update callback reports success, it queues a work item on ThreadService.SmartThreadPool that calls PreloadContestAndCheck().

The registration helpers are now in a static DataRepo class inside the OurMallGame.Data namespace. RegisterCharacters puts GameController.Instance.CharacterService into the Mvx container, and RegisterFurnitures does the same with FurnitureService. StartViewModel refers to them as Data.DataRepo and to the loader as Efa.EfaLoader. Those partial names only resolve if the enclosing namespace supplies the rest, and StartViewModel probably sits outside both OurMallGame and EvdaFen. A using directive for EvdaFen would not help either, because C# using directives import types, not nested namespace prefixes. I will write OurMallGame.Data.DataRepo and EvdaFen.Efa.EfaLoader in full. I prefer this to adding a using for EvdaFen.Efa, because a bare EfaLoader or DataRepo could clash with other imported types. The full names also make it clear which loader and which repo are meant. The shader strings, the branch conditions and the assignment order stay exactly as they are. PrewarmShaders still runs after every default has been set, so the prewarmed names are the final ones.

The contest preload is a different problem. PreloadContestAndCheck is probably an iterator, since it is meant to be used like a coroutine. Calling an iterator method only creates the enumerator and runs none of its body, so today the queued work item does nothing. The callback runs on a pool thread, so StartCoroutine is not an option there. I will call MoveNext on the returned enumerator, which runs the body up to the first yield on that thread. One thing needs checking: if PreloadContestAndCheck yields more than once, everything after the first yield will still not run. Its body also needs a look for Unity API calls that require the main thread, because those would now run on a pool thread.

Other files are changing along with this. WorkItemPriority is now referenced as Amib.Threading.WorkItemPriority elsewhere, and StoragePath.Instantiate now takes ApplicationDetails.CurrentDetails. This file does not use either one, but the whole build has to compile together. GameController now holds CharacterService and FurnitureService as public fields. Because the registration reads them through GameController.Instance, both services must exist before these calls run. Otherwise a null singleton goes into the container and the list view models shown next are built without their data.

For edge cases, the ggl branch and the non-ggl branch each assign all eight defaults. The UseETC2 block then overrides eight of them and leaves none unset. A comment elsewhere says UseETC2 always returns false, so the override block probably never runs in practice. I am not changing that behaviour. For the preload, a failed update should still queue nothing.

Tests should check that the project compiles and that the expected shader names are assigned for ggl and for non-ggl. They should check that CharacterService and FurnitureService can be resolved from Mvx once StartViewModel has run its setup. Finally, after a successful bundle update, PreloadContestAndCheck should visibly do its first-stage work, such as issuing the contest request or updating its flag, where before it did nothing.